The close handler in FeedBackControl keeps the stored "rate" counter in a local named just `r`. That makes the rule "clear GlobalRate once the counter read before the increment is above 3" hard to follow. Give the local a descriptive name without changing what the code does.

In the close case (-1), the handler sets the back button state to GAME_OVER. It then reads "rate" from PlayerPrefs into `r`, stores `r + 1` and saves. If `r > 3`, it sets "GlobalRate" to 0. The comment says the check uses the value from before the increment, so the reset starts on the fifth close. A one-letter name hides that this is a persisted count of closes. The same kind of cleanup is probably going on in the other GUI controllers, such as `num` and `t` elsewhere.

I'll rename `r` to `rateCount` and touch nothing else. The read-before-increment order, the strict `> 3` check and the PlayerPrefs keys all stay the same. Only behaviour matters for a test: starting from a stored "rate" of 0, the first four closes leave GlobalRate alone and the fifth sets it to 0. The stored counter should go up by exactly one per close.